Some local variable names in the HTML plotting code are misspelled or say the wrong thing. One is "backgroungImageContent". Another is "decodedFile", which actually holds a base64-encoded string, not decoded data. Names like these slow readers down and invite wrong assumptions. Rename them to match what they hold, and leave the generated HTML exactly as it is now.

In AddSvgBackgroundImage, a list wraps the loaded SVG lines in a div, and each line goes to htmlWriter. That list is named backgroungImageContent, which is a typo. In the PNG path, the file bytes go through Convert.ToBase64String and the result lands in decodedFile. That name says the opposite of what happens: the value is base64 text that gets embedded into a data:image/png;base64 src. I'll call them backgroundImageContent and base64Image.

These are pure local renames, so every use inside each method must change together. I'm not touching the writes, the 1122 by 792 dimensions or the div wrapping. The same kind of cleanup is going on in sibling files, for example positionInformaiton becomes positionStyle and _ipReader becomes _hostReader. I'll keep the names consistent with those and change nothing else. No behaviour changes, so there is no real edge case. A test should check that the HTML for both the SVG and the PNG background stays byte-for-byte the same. A successful build confirms that no stale reference was left behind.